The cabinet BOM export from the BOM dialog needs coverage and fixes. The sheet should carry the project's name and list the codes that cabinets and parts are marked with. The cabinet ID and the ID code both need to appear. A hardware piece standing outside any cabinet, such as a foot, forms a group with no panel rows. For that group the export probably writes a total formula that does not parse. The exported workbook should open cleanly, keep its real totals, and leave out totals that cannot be computed.

The cabinet export is only reachable through the dialog's ExportCabinetBOMToolStripMenuItem. The existing tests already drive the dialog with OpenBOM and a DialogDriver that accepts the save path. I'll put that in one helper, ExportCabinetBOM, which saves to Kitchen.xlsx in the test folder and returns the path so each test can read the file back. For the group without panels, the total formula seems to be built by joining the group's panel cells, which would give "=() * R…" when there are none. The production export code still needs a look to confirm where that string is assembled and to skip it when the group is empty.

For the first check I mark "Base 600" with GARDENIA_CAB_ID = C01 and element 101 with GARDENIA_IDCODE = SL-01 through CustomProperties. I load the file with Infragistics Workbook and expect "Kitchen" in row 0, cell 5. Both codes should appear somewhere in column 2 within the first 40 rows, so the test does not depend on exact row order.

Formulas need a different reader. I open the file with OfficeOpenXml's ExcelPackage and gather every cell's Formula from the second worksheet. Two assertions matter together. At least one "SUM(" must remain, so the fix cannot pass by dropping every total. No formula may contain "()", which is the shape of the unparseable total. The foot that already sits outside the cabinets in the test scene provides the empty group, so no extra setup is needed. Other test files gain related cases: hardware lying in a cabinet, compound features, texture status, and custom data edits.